The database helper methods open a connection, run a command or fill a DataSet, and only then close the connection. When the query throws (a bad SQL statement, a timeout, a constraint violation), execution skips the close, and the connection stays open until garbage collection reclaims it. Under repeated failures this can exhaust the connection pool or leave OleDb handles locked. Every helper should release its connection whether the database call succeeds or fails, and the original exception should still reach the caller unchanged.

In this OleDb helper, each method builds an OleDbCommand or adapter, calls oConn.Open(), runs ExecuteNonQuery or da.Fill, then calls oConn.Close() and returns. Nothing protects the region between open and close. So any exception from the database call leaks the connection. The same pattern appears in the SQL Server helpers, and those need the identical fix on sqlConn, _conn, myConnection and conn.

The structure suggests a using block or a try/finally. I'm choosing a narrow try/catch around the single failing call, which closes the connection and rethrows with a bare throw so the stack trace is kept. The main reason is the insert method. After ExecuteNonQuery it reuses oConn for "select @@identity", and that follow-up already has its own try block. A finally, or a using around the whole method, would have to be arranged around that second command on the same open connection, which is more disruptive. The narrow catch leaves the success paths exactly as they are. Close is safe to call on an already-closed connection, so a failure that happens after something else already closed it causes no problem.

Edge cases: oConn.Open() itself can throw, but then nothing is open, so it stays outside the try. A test should force ExecuteNonQuery or Fill to fail, for example with invalid SQL. It should assert that the original exception type propagates and that the connection's State is Closed afterward. A second test should confirm the identity-returning insert still returns the new id on success.